When a level is won, any kill past the target starts the whole win sequence again. And when time runs out, reaching the target afterwards can still trigger a win over the loss. Either way the level ends twice or with the wrong result. Once a level ends, win or lose, it should stay ended.

Today getTarget updates the counters and, when targetKilled >= total_target, starts OnGameUp unless isTimeUp is set. Its own comment admits that every call at or past the target starts OnGameUp again. Nothing in OnGameUp or in the game-over path appears to set isTimeUp, so that guard probably never blocks anything. I could add a separate "already won" flag, but the check is already there. I'll have both endings set isTimeUp: the game-over path, and OnGameUp right after isOver. Then one guard covers both the late win and the repeat win, and I'll reword the comment to match. I still need to check whether isTimeUp is reset when a level starts, since it has to start false on every level.

The tests should pin this down. In the win test, a getTarget(1) after LevelUp shows must not bring up a fresh FadeIn, and the scene must still land on Main with GameUp active. In the loss test, a getTarget(4) after game over must leave GameStatus as GameOver and Season1Primary_LevelComp at 2.